The computer room usage export overstates the morning, afternoon and night "days" figures for every room. Whole-day bookings get counted twice, once in the period count and again on top of it. The per-period day totals should equal the period count times the configured time for that period, so the exported report matches actual room usage. The overall totals are the sums of these three values, so they are inflated too.

For each room, the export computes MorningTimeIntervalCount as the sum of PeriodCount over that room's period "0" applications. If morningTime is non-zero, it then adds allCount. So whole-day bookings are already inside the count. MorningTimeIntervalDays multiplies that count by morningTime and then adds allCount * morningTime again, which counts the whole-day bookings twice. When morningTime is zero the extra term is also zero, so the bug only shows up for configured slots. The afternoon (period "1", afternoonTime) and night (period "2", nightTime) blocks repeat the same pattern.

The fix is to drop the extra allCount term, so each Days value is just the count times that period's time. I could instead stop adding allCount into the counts and keep it in the Days formula. But the counts are exported as well, and including whole-day bookings there looks intended, so the Days formula is the place to correct. The totals that follow sum the three slots, so they should come out right without touching them. A test should use a room with, for example, one whole-day booking and one morning booking. It should check that MorningTimeIntervalDays equals (1 + allCount) * morningTime, and that an unconfigured slot still yields zero.